Several values are reused for unrelated meanings: a step-size constant doubles as the "body has settled after death" threshold, and a pass-height constant sets a gas duration and a voice parameter. Tuning one value silently shifts the others. Each quantity should stand on its own.

In the pose update, the early return for a dead body fires when |pitch| + |roll| falls below `MaxDelta`. That constant's name says it is a per-step delta limit, not a settling tolerance. If anyone retunes `MaxDelta` for responsiveness, the corpse either freezes while still visibly tilted or keeps writing the pose long after it has come to rest. I'm giving the settle check its own explicit 0.05 threshold so the two are decoupled. A new named constant would be an option, but there is a single use, so a literal next to the "down and settled" comment reads clearly enough. While here, I'm dropping `aimHorizontal`. It is computed but never read, because `aimRight` is built from `horizontalAim`.

The same cleanup runs elsewhere. The 32 m/s beacon throw appears both in the launch and in the aim solver, which must agree or the solved aim misses, so both should read one shared value. The 12 s rearm gets the same treatment. In the strike code, `PassHeight` is currently passed as the gas zone's lifetime and as a voice argument; those become a plain 10. A test should check three things: a dead body whose combined pitch and roll are under 0.05 stops writing the pose, one just above that keeps writing it, and changing `MaxDelta` leaves that boundary where it is.